When an IFC structural curve member is converted into an analysis member, its end nodes are taken from the first two entries of its connection relations, on the assumption that both are point connections. If the member is also connected to a curve or surface connection, or the relations come in a different order, the import fails with a cast error or picks up the wrong nodes. The eccentricities and releases that belong to those ends then go wrong as well. Members should get their two end nodes, offsets and releases from their actual point connections, whatever other connections they have.

Right now the member's end nodes come from `mConnectedBy[0]` and `mConnectedBy[1]`. Each `RelatedStructuralConnection` is cast straight to `IfcStructuralPointConnection` to read its `mID`. The same relation is used as `IfcRelConnectsWithEccentricity` for the offset and, through `AppliedCondition`, for the `IfcBoundaryNodeCondition` release. A filtered list, `lpt`, already holds just the point connections, but it is only used for the count. So a member whose first relations link to a curve or surface connection either throws on the cast or takes its nodes, offsets and releases from the wrong relations.

I will take the node IDs from `lpt[0]` and `lpt[1]`. For each end I also need the relation object, because the eccentricity and the boundary condition live on it and not on the connection. So for each end I look up, in `elmParts`, the relation whose `RelatedStructuralConnection` is that same point connection. That keeps node, offset and release tied to one end.

I could guard the cast on `mConnectedBy[i]`, or skip entries until two point connections turn up. But the filtering into `lpt` already exists, so doing it a second time would duplicate logic that could drift apart. Looking the relation up from the connection is direct, and the end order then follows `lpt`.

One edge case: `Find` returns null if no entry in `elmParts` matches. The later `sd.AppliedCondition` would then throw. This probably cannot happen if `lpt` is built from the relations in `elmParts`, but I need to check how both lists are filled. Matching is by reference, so if one connection shows up in two relations, the first one found wins.

The rest of the offset and release handling stays as it is: a zero vector or a default release fills in whichever end has none. Separately, name padding for ID 0 takes the log of zero, so the padding loop condition is always true and the loop never ends for that ID. It should be padded like a one-digit ID.

A test should use a member whose connection list starts with a non-point connection and has eccentric, released point ends. It should check that the nodes, both offsets and both releases land on the correct ends. It should also check that an ID of 0 gets the same padding as 1.